The category data template gets its title colour from a path built on the ISettingsViewModel interface. Now that the view models share a common base class that exposes Settings, the template should build its bindings from that base. That keeps the category title's text colour tied to the theme's primary colour.

Right now labelTitle binds TextColor to Settings.Theme.TextColorPrimary, and it builds that path with nameof(ISettingsViewModel.Settings). The view models are moving onto a shared BaseViewModel that exposes Settings directly, so the template should name its path segment from that type. The same thing is happening in other templates, for example the search template moving from NotificationSearchViewModel to SearchItemViewModel. The resulting string stays "Settings.Theme.TextColorPrimary", so nothing changes at runtime. The reference is about keeping the source tied to the classes that are actually in use, and possibly letting the interface be retired later; I'd still need to check that.

The Config.Theme segment probably resolves through a type in Model.EntityModel, so I'm adding that using to the file. The NomeCategoria binding stays as it is. A useful test would bind a CategoriaViewModel and assert that the title's text colour follows the theme's primary colour, including after the theme changes.